In the window that shows an entry's remaining VIP integral, Save is clickable only for an entry that has never been saved. Save updates the entry, so for an existing entry it is disabled, and a successful save does not close the window. Save should work for saved entries and close on success.

Today the window sets `buttonSave.IsEnabled` to true only when `order.Id == -1`. The save handler calls `order.Update()`, and an update only makes sense for a row that already exists. So the button is enabled in the one case where it cannot work and disabled in every case where it could. The success check compares the result against `DataTableS.EnumDatabaseStatus.Success`. The other editors in the project compare against `操作成功`, so this comparison probably never matches, or does not build. Either way, the window never closes after a good save.

I could make Save insert when the Id is -1, as the other editors do. But this window shows existing data, such as the remaining integral, and only calls `Update`. So I invert the condition to enable Save only for saved entries, and compare against `操作成功`. On any other status the window stays open and shows the status name. A test should check that `Update` on an existing entry returns `操作成功`.